The SharePoint Online handler (namespace Talnelio.Common.SP2013OnlineHandler) does not compile. In the page-upload and document-upload code, names such as Constants, Site, Folder and ListItem could mean either a Microsoft.SharePoint.Client type or one of our own handler types. The compiler can no longer tell which one is meant. Until this is fixed, nothing that depends on the Online handler builds or ships. Each use should be pinned to the type it has always meant, so the build succeeds and the upload behaviour (publishing, wiki and canvas page detection, default page, Office file handling) stays the same.

The upload code uses bare type names throughout. It checks uploadMessage.Metadata.Properties for Constants.WikiField and Constants.CanvasContent to set isWikiPage and isCanvasPage. It declares a Site from clientContext.Site to read ServerRelativeUrl for publishing pages. It builds a ListItem from the item id, item URL, originalMsoList and a PropertyCollection. It takes a Folder from clientContext.Web.RootFolder to set the WelcomePage. It tests file extensions against Constants.MicrosoftOfficeFileExtensions. Each of these names can now bind to more than one type in scope, so each is an ambiguous reference.

The cause is that this namespace pulls in both the CSOM client library and several of our handler namespaces. Both sides define Site, Folder, ListItem, User and Field. More than one handler defines Constants. I can't switch one whole namespace off, because the file really does use both sides. Some sibling files already solve this with using aliases at the top, for example ListItem pointing at the SPS2003Handler type in one file and at the CSOM type in another. For this file I'll fully qualify each use instead. A single alias for ListItem or Site would probably be wrong for some other use in the same file. Spelling out the type at each spot makes the intent clear where it matters.

Choosing the right target is the real work, and I take it from how each value is used. clientContext.Site and Web.RootFolder return CSOM objects, so those become Microsoft.SharePoint.Client.Site and Microsoft.SharePoint.Client.Folder. The five-argument ListItem constructor that takes originalMsoList and PropertyCollection.CreateFromItemMetaData is our own Talnelio.Common.SPS2003Handler.ListItem. WikiField and CanvasContent belong to Talnelio.Common.SPS2007Handler.Constants, matching what the item-properties code uses for CanvasContent. For the Office extension list I'll use SP2013Constants. I still need to confirm that it carries MicrosoftOfficeFileExtensions with the same entries, or Office detection would quietly change.

The same fix is needed across the other files in this namespace. That covers SPListTemplateType.Events, PropertyType.Lookup, LookupMulti, Note and User, the User and Field declarations, and the AreaListingTypeId and BadItemId constants. The base class also now declares abstract members the Online handler doesn't implement: GetActivatedFeatures, GetAllListContentTypes, GetListViews, GetListsLite, GetSiteGroups and IsListExist. They need bodies so the class compiles, and for now each throws NotSupportedException. RefreshListBeforeCommitFile no longer has a base member to override, so it drops the override modifier. Any caller that relied on the base calling it virtually still needs a look.

No behaviour should change. A test should first pin down that the project builds. Beyond that, an upload with a non-empty WikiField should still be treated as a wiki page. A non-empty CanvasContent should still set isCanvasPage. A PublishingPageLayout property should still take the publishing path and read the site's ServerRelativeUrl. A .docx-style extension should still be recognised as an Office document, compared ignoring case. A check that the SPS2007 constant values equal the keys used before would catch a wrong constant class.